In the step that attaches activity treasures to their activity rewards, the local holding the reward table is named t2. I want it named t0, the name the linking code should give to the parent table. Nothing should behave differently.

Right now the block reads Global["activity_treasure"] into t1 and Global["activity_reward"] into t2. It walks t1, casts each value to _activity_treasure, and checks t2.ContainsKey((uint)v.idactivity_reward). On a hit it adds the treasure to that reward's m_treasures. Treasures whose reward id is missing are skipped. The fix is a pure rename: t2 becomes t0 in its declaration, the ContainsKey check and the indexer. The lookup logic and the uint key cast stay exactly as they are.

I am keeping this to one variable. I am not renaming t1 or switching to longer descriptive names, because that would spread the edit for no gain. The one risk is scope. C# rejects a local that reuses a name in an overlapping scope, so I still need to check that no enclosing or sibling scope in this method already declares t0. The new generated loader stores activity_reward under (uint)_db.id. That probably matches the uint cast used here, but it is worth confirming. A test should load both tables and check two things: each reward's m_treasures holds exactly the treasures that point to it, and treasures with unknown reward ids are ignored without error.